When a C# subclass of one of the callback Impl classes (for example AndroidErrorCallbackImpl) overrides pin() or unpin() and then calls the base method, it should get the plain native pin/unpin behaviour. Today those calls can come back into the managed override, so they can recurse or act wrongly. This matters for every director callback class in the services bindings.

Right now pin() and unpin() in AndroidErrorCallbackImpl always go through ServicesPINVOKE.AndroidErrorCallbackImpl_pin and _unpin. Those are the virtual native entry points. For a director class whose C# subclass overrides pin or unpin, the native call probably dispatches back to the managed override. A base.pin() call from the override then loops, or at least never reaches the base C++ implementation. The fix is the usual director pattern. When SwigDerivedClassHasMethod reports an override, using the existing swigMethodTypes0 and swigMethodTypes1 signatures, the call goes to the SwigExplicit wrapper, which calls the base class directly. Otherwise it keeps the normal virtual entry point.

The same change is needed in all the sibling Impl classes: PairingCallback2Impl, MessageChangedEventImpl, BoolRequestCallbackImpl, the AndroidAppList variants and others. The matching ..._pinSwigExplicit... and ..._unpinSwigExplicit... imports in ServicesPINVOKE and the native exports also need to exist, and I still need to check those. A test should subclass a callback, override pin and unpin to call base, and assert that they return without recursing. unpin must still return the native result.